Several test classes in the ServerConnect test suite each carry their own private helper that builds one action step as a JSON object with name, module, action, options and output. The copies have drifted. The service tests take an optional output flag, which they need for setup steps that should stay out of the reply. The database and file tests always set output to true, and the image tests hard-code the module. Maintainers want one shared way to build a step, with every test class using it, so that a change to the step format only has to be made once.

Today the service test class has a private static helper, `Step(name, module, action, options, output = true)`. It builds a JObject with the five fields, turning the options into JSON with `JObject.FromObject`, and returns the JSON string. The database and file test classes each have a near copy with the same shape, but with no output parameter and output always true. The image tests have a three-argument version that fixes the module to "image". Each test then joins step strings into an array and hands it to `site.Action`, or to a local wrapper around it.

The root cause is plain duplication. Each class grew its own copy, and the copies differ only in small ways. The service tests are the only ones that pass `false` for output, for the mail "setup" steps in the pickup and missing-template cases. So the service version is the most general, and it is the one to lift out.

The natural shared home is the `Site` fixture. Every test class already holds it, and it already exposes static helpers such as `Site.Json` and `Site.Client`. I'll add a public static `Step` there with the same signature as the service copy, including the default `output = true`, and a short doc comment. The JSON it produces is the same as the service copy's, and the same as the other copies' whenever output is true, so no test's expected reply should change.

The alternative would be a shared base class for the tests. That would change the inheritance of every class, and `Site` is already the common dependency, so a static on `Site` is the lighter move. In the image tests I'll keep their local three-argument `Step` as a thin wrapper that passes "image" as the module to `Site.Step`. Their many call sites stay short and unchanged.

In this file, I'll delete the private `Step` and change every call to `Site.Step`. That covers the jwt, mail, oauth, recaptcha, s3 and api tests. The `Action` helper here stays as it is. I also need to check that the provider string in the oauth test, which is written by hand as raw JSON, is left alone. It is not built through the helper and should stay that way.

The database and file tests also switch to `Site.Step`, with their private copies removed. Because the shared default for output is true, their behaviour is the same as before. I need to make sure the name doesn't clash anywhere. The image class keeps a member called `Step` with a different arity, so inside that class unqualified calls resolve to the local wrapper, and that wrapper calls `Site.Step` by its qualified name. There is no ambiguity.

No new tests are needed, since this is a pure refactor of test helpers. The existing suite is the check. The jwt, mail, oauth, s3, api, database, file and image tests should all pass with their assertions untouched. The mail pickup and missing-template tests in particular show that the send step still runs against a setup instance built with `output: false`.